When a setup containing a unit-converted signal is saved and then reopened, the signal loses the factor and offset it had before the conversion. Applying the conversion again after loading should start from those original values and give the same factor and offset as before saving.

The view model keeps the pre-conversion values in private fields, originalFactor and originalOffset, so that a unit conversion can be applied and later reverted. The fields are private and carry no JsonProperty attribute, so Newtonsoft probably skips them when it serializes. After a save and load they come back as zero, and reapplying the conversion then works from the wrong base. The smallest fix is to mark both fields with JsonProperty. They then round-trip as they are, and the conversion logic stays the same. I would rather not recompute the originals from the converted factor and offset, because that duplicates the conversion maths and may drift through rounding.

The test needs to pin down the round trip itself. I create a Celsius output, apply a Fahrenheit-to-Celsius conversion, and serialize and deserialize it with JsonConvert. Then I apply the same conversion to the loaded copy and check that its factor and offset match the original's. For this the view model must deserialize cleanly through its constructor, which I still need to confirm.